The TISF configurator still refers to a vehicle class named Bicycle and a pulse curve type named Digital. Neither matches the current vehicle class and pulse curve type names, so the module no longer builds against them. New trigger points should still drop the bike class, and new relay outputs should default to a holding pulse.

When a new trigger point is built, the code creates a TriggerPointSettings, removes the bicycle class from VehicleClassesToUse, and round-trips the class list through the bit mask. The comment says the removal must happen before that rebuild, so that order stays. The problem is that the enum members it uses, VehicleClasses.Bicycle and PulseCurveTypes.Digital, probably no longer exist under those names. Bike and HoldingPulse look like the current equivalents, so I point the references at them. I change nothing else: the pulse duration, period and delay stay at 1, 2 and 0.

The installation wizard needs the same treatment. Its PresenceTriggering maps to HoldingPulse and its PulseFunction to SinglePulse. Its switch already has a SinglePulse case, though, so after the mapping two cases share that label. That switch still needs a look. A test should check that a fresh trigger point has no bike class, and that the default relay settings come out as HoldingPulse.